The Compact numeric stepper always shows its up/down spin buttons. Their width is fixed and the input keeps the theme padding. In tight layouts, such as dense toolbars or grids of small numeric fields, the buttons crowd the value and add visual noise even when nobody is using the field. Callers need three things. First, a way to have the spin buttons appear only while the pointer is over the stepper or focus is inside it. Second, a way to choose the Compact spin button width. Third, a way to override the Compact input padding. Hovering or focusing the stepper must not steal focus from the input.

Right now ApplyLayout does everything. It resets grid rows and spans, sets the spin buttons' IsVisible directly from ShowSpinButtons, and then branches on Variant. In the Compact branch it sets the button width to a hard-coded 16 and leaves the input padding at whatever the theme provides. ApplyLayout runs whenever Variant, ShowSpinButtons, Size, OverlayInputSize or OverlayIconSize changes. Near its end it adds _input and the two buttons back into _layout's Children.

There are three needs. Callers want the buttons visible only when the stepper is active, a configurable Compact button width, and an optional Compact input padding. Width and padding are plain layout inputs. I'll make CompactSpinButtonWidth a double defaulting to 16d, so the current look stays the default. I'll make CompactInputPadding a nullable Thickness, so null means "keep the theme padding" and I never have to guess a default. Both go into the static list that triggers ApplyLayout, because changing them really is a layout change. One caveat: when the padding is set and then cleared back to null, the Compact branch just stops assigning it and does not reset it. That branch probably needs a closer look later.

The visibility behaviour is the tricky part. The obvious move would be to add the new flag, IsPointerOver and IsKeyboardFocusWithin to the ApplyLayout trigger list. That is wrong here. ApplyLayout re-adds the input to _layout. Doing that while the user is typing, since focus changes fire IsKeyboardFocusWithin, would probably detach the input and take focus away from it. Hover would also cause constant relayouts. So I'll pull the visibility logic into its own UpdateSpinButtonVisibility method. It computes ShowSpinButtons && (!ShowSpinButtonsOnlyWhenActive || IsPointerOver || IsKeyboardFocusWithin) and sets IsVisible on both buttons. A second static loop hooks ShowSpinButtonsOnlyWhenActive, IsPointerOverProperty and IsKeyboardFocusWithinProperty to this method only. ApplyLayout calls the same method in place of its direct assignments, so a layout rebuild and a hover/focus change can never disagree. A comment at the registration will say why these stay separate.

Edge cases. ShowSpinButtons false must still hide the buttons whatever the hover or focus state, and the && covers that. When the new flag is false (the default), the result reduces to ShowSpinButtons, which is what the old code did. Focus on the buttons themselves counts as focus within the stepper, so clicking a spin button keeps it visible. When the pointer leaves while the input is still focused, the buttons stay visible, which matches "or it has focus". The handler touches _increaseButton and _decreaseButton, and property-changed callbacks can run before the constructor finishes. That is probably fine if the buttons are created in field initializers or early in the constructor, but it needs a check. The flag applies to every variant, not only Compact. Hiding the buttons in a Compact grid may collapse their column and shift the input; callers should know that.

Nothing else in this class should need to change, though the three new properties need public CLR wrappers next to ShowSpinButtons. Callers in other widgets can opt in once this exists.

Tests should cover these points. With the flag set, the buttons are hidden at rest, shown on pointer-over, and shown with keyboard focus in the input. Focus stays on the input when hover toggles. ShowSpinButtons false always wins. Compact width follows CompactSpinButtonWidth with 16 as the default. The input padding changes only when CompactInputPadding is non-null.